A joint ("together") attack crashes when a character has no attack config entry for its model and shift state, or has an artPlayType the code doesn't handle. Such characters should still run a plain attack: animation, pre-attack effect and hit, without a sound lookup. The battle should not abort.

In the together-attack runner, the attack state component is only created inside the switch on attackConst.artPlayType. A missing config or an unknown type leaves chssa null, and the assignments that follow then throw. I'll fall back to adding a plain CharactorState_Attack component whenever chssa is still null. That is simpler than adding a default branch, because it also covers the null-config path. The trouble is that in this state class, bac.attackConst and ac are probably then null too. The run-phase check dereferences bac.attackConst.artPlayType, the arrival check does the same, and the hit code builds the sound name from ac.soundEffect.

For the two artPlayType checks I'll treat a null attackConst as "not type 2". That means Before() is skipped while running and is called on arrival, which matches how other types behave. The sound effect call gets guarded by ac != null, so no sound plays when there is no config. A test should drive a together attack for a model with no AttackConstList entry. It should confirm that no exception is thrown, that Before() runs exactly once on arrival, and that no sound is requested. Type "2" characters should be checked too, to confirm they still fire Before() while running.